The code that works out the zoomed page height and width in the preview goes through two throwaway local variables that add nothing. It should read as one direct calculation per dimension, with the scaled sizes, and so the scrollbar behaviour, left exactly as they are.

Right now the method copies MyStub.Height and MyStub.Width into the floats fHeight and fWidth. A few lines on it multiplies each by ElravioMain.fZoom and truncates to int for iPageHeight and iPageWidth. Nothing else reads those locals, so they only add length between the comment's example (1100 at 0.5 gives 550) and the code it describes. I'll multiply the stub's dimensions by the zoom directly inside the int casts and drop the temporaries. I'm not adding a helper, because the calculation is one line per axis.

The outcome must stay the same. The existing assignment to a float compiles, so Height and Width convert to float implicitly. They are probably int. Multiplying such a value by the float zoom promotes it to float in the same way, so the product and its truncation do not change. The scrollbar Enabled checks against Preview1.ClientSize still see the same values. A test should pin a known stub size and zoom, such as 1100 at 0.5 giving 550, and check that both page sizes and both scrollbar states come out the same.